The camera-copy behaviour mishandles several tracked targets. When one target is lost while another listed target is still tracked, the copy camera drops tracking and glides to the idle pose. It should keep following the target that remains. Also, once the component is disabled and re-enabled it never hears tracking events again, so the copy camera stops responding.

OnTrackingLost sets currentTrackable to null, resets currentStatus to UNKNOWN and restarts currentTime, which begins the glide to idle. It does this even if another entry in trackablesList is still DETECTED, TRACKED or EXTENDED_TRACKED. So I will first search trackablesList for any entry in one of those three states. If one is found, it becomes currentTrackable and I return early, before the status reset, the timer restart and the rest of the lost handling. If none is found, the method runs its existing idle path.

For re-enabling: OnDisable unregisters this handler from every trackable, but nothing registers it again. I will add OnEnable that loops over trackableInitialeRotation.Keys and not trackablesList. That dictionary is probably filled during Start or InitTrackers, so it is empty on the first enable, before Start has run, and there is no double registration then. After Start, it restores exactly the trackables that were set up.

A test should track A and B, lose A, and check that the camera stays on B and no Hidden message is sent. It should then disable and re-enable the component and check that a new tracker update still produces the Visible message.